In the registration reply handling, the parsed service reply is held in a variable called `issues` and its "Data" array in one called `issue`. These names describe something the code is not handling, which misleads anyone reading or maintaining the registration flow. The names should describe what the values actually are, and behaviour must stay exactly as it is.

Right now, when the web service returns a non-empty string, the code tries `JObject.Parse` on it. It swallows a `JsonReaderException` and leaves the object null. It then takes `?["Data"] as JArray`, and a null result sends it down the same error path as an empty reply. On success it reads `ReportedBy` from the first item into `ConfigUtils.ReportID`. The logic is sound. The trouble is the names. `issues` holds the whole reply object, not a set of issues, and `issue` holds the "Data" array, not a single issue. This looks like wording carried over from report-handling code. The comments around these lines already say "reply" and "Data array", so the variable names disagree with the comments.

I'm going to rename them to `reply` and `data` so they match those comments. I won't restructure or add an extra check, for example for an empty array before `data[0]`. That would change behaviour, and this should be a pure rename. The `data[0]` index and every condition stay as they are. In the category picker code I'm making the same kind of fix, renaming `type` to `category`. No test should notice a difference. Parse failures, a missing "Data" array, and success replies should all behave exactly as before.